The migrator's SQL CE upgrade helper is named TryUpgradeCqlCeTo40, a typo for "SqlCe". This makes the code harder to search and read, so the helper should carry its correct name wherever it is defined and called, with behavior left untouched.

The migration routine logs that it is checking the SqlCompact version, then calls TryUpgradeCqlCeTo40. That private static method takes an attemptApplied flag with a default of false. In its failure path it builds a SqlCeEngine from SsceConnectionString, calls Upgrade, and then calls itself again with true. The "Cql" in the name is a misspelling of "Sql". It misleads readers, and anyone grepping for SqlCe would miss the method.

I'll do a plain rename and touch nothing else: not the signature, not the default argument, not the retry flag. There are three sites to update: the declaration, the call in the migration flow, and the recursive call inside the method. Since it is private static, outside callers are unlikely. Still, I'll search the whole project for the old name, including logs or comments, before finishing. No new test is needed beyond the build passing and existing migration behavior staying the same.